Two user-facing behaviours have no UI tests today, so a regression would go unnoticed. Pressing Escape on the Multiplayer page should close its login popup along with the page, leaving the main menu usable. A profile file that isn't valid JSON should be replaced by the default profile, with the tutorial not yet done.

The UI tests drive the game through GamePlayer, tapping labels, sending keys and checking what the screen shows or what the log contains. When a user who never logged in opens Multiplayer, a login popup with a Password field appears. I want to check that Escape closes the popup together with the page, so it doesn't linger over the menu. Checking only that "Password" has gone isn't enough, because a stale overlay could still block input. So the test then taps Campaign and expects "goto CampaignPage" in the log. That shows the main menu really gets the input.

For the damaged profile, GamePlayer.DataWith seeds a "profile" file containing "not json {". The log should then show CreateDefaultProfile, meaning the game recovers instead of crashing. To show that the default profile is the one in use, I tap Campaign and expect "Tutorial UpdateStep 1", since a fresh profile hasn't done the tutorial. The exact log texts probably need a check against the code that writes them.